Keyboard camera rotation misbehaves. With no keys held the input is not neutral, pressing Left looks the same as pressing nothing, and a single Up or Down press gets the diagonal slow-down. Rotation input should rest at zero when idle, give full strength on one key and reduced strength on diagonals, and match the gamepad stick's zero-centred range.

Right now the keyboard rotation block treats 1 as neutral and 0 or 2 as the two directions, but x starts at 0 and y starts at 1. So the idle state for x is the same as "Left pressed", and Left does nothing. The diagonal check `x != 1 & y != 1` also fires when only Up or Down is held, because x is still 0, so single vertical presses get scaled by 0.7. The gamepad fallback gets around this by testing for x == 0 && y == 1. The stick itself, though, gives values centred on zero, so the two sources disagree on range.

I am moving the keyboard to a signed scale: zero when idle, ±1 per axis, with 0.7 scaling only when both axes are non-zero. The gamepad guard becomes x == 0 && y == 0. This is better than just starting x at 1, because both sources then share one zero-centred convention. Whatever reads x and y afterwards probably still assumes the old offset, so it needs a look and a matching change. When opposite keys are held, the later check still wins, as it does today. A test should check that idle gives zero, each single key gives ±1 with no scaling, diagonals give ±0.7, and the stick is used only when no key is held.